When a dummy's hand finishes a grab and moves to its final position, the move can keep running after the hand is released and pooled. Its completion callback then fires on a hand that is already pooled or reused, causing wrong behaviour. The grab move should stop cleanly when the hand is freed.

At the end of a grab, the hand calls KillCurrentTweenIfNotNull and then starts a DOMove toward the dummy's position plus grabFinalOffsets over grabMoveDuration. That tween's OnComplete sets currentTween to null and closes the attack. But the tween is never stored in currentTween, so nothing can kill it later. When the hand is freed, the code stops the FMOD sound with ALLOWFADEOUT and unparents the transform, but it leaves any running tween alone. If the hand is freed mid-move, the tween keeps driving the transform and its callback runs after pooling.

I'll assign the DOMove result to currentTween so the existing helper can track it. Then, in the release path after stopping the sound, I'll call KillCurrentTweenIfNotNull. Reusing the helper fits the pattern already used before starting new tweens. It is better than checking state inside the callback, since it stops the movement as well.

I probably need to check whether DOTween's Kill fires OnComplete by default, since it should not. A test should free the hand in the middle of the final grab move and check that the completion callback never runs and the transform stops moving.